When a source file path is typed or pasted into the source box, the book never learns about it. Its source path, file name and default title stay unset or stale. Those values are only set when the file comes in another way. Any path in the box should be treated as the source, however it got there.

Today the handler that reacts to tbSource.TextChanged, UpdateObjectButtons, only enables or disables butObject. The BookPages fields SourceFilePath, SourceFileName and DefaultTitle are set in the code path that puts FileLists(0) into tbSource.Text. So a path that arrives by typing misses those assignments. I can move the three assignments into the TextChanged handler, so every way of filling the box goes through one place. Then I drop the copies from the other path, because setting tbSource.Text there already raises the event. Copying the assignments into a second spot would leave them free to drift apart.

The handler now fires on every keystroke, so partial paths and an empty string also reach GetFileNameWithExtension and GetFileNameWithoutExtension. I still need to check that those helpers accept such input without throwing. The test edits nearby also restore the grid values they overwrite. A test here should check that typing a path into tbSource fills in SourceFilePath, SourceFileName and DefaultTitle, with DefaultTitle trimmed.